The comic data loading code has become hard to read. It carries leftover variables that nothing uses, a local dictionary whose name says nothing about its contents, a lock-guarded property getter that is longer than it needs to be, and an image-info lookup built from chained projections that wrap one another and are hard to follow. A private field in the image data collection also has a garbled, repeated name. I want this cleaned up so the code is easier to maintain and review. Loading, the image-info lookup and the collection must behave exactly as they do now.

Right now the `IsLoaded` getter copies `_isLoaded` into a local inside `lock(_locker)` and returns the local after the lock. The loading loop keeps an `index` counter that it increments for every enumerated file, but nothing ever reads it. The real position comes from `ExtractImageIndexFromPath() - 1`. The dictionary that maps each image number to its type and size is called `mimDict`, which is unclear. It holds dimensions, and it is used both for the minimum-width pass and for building each `ImageData`. `GetImageInfo` chains several `Select` calls into anonymous types, so the final tuple has to reach through `e.e.e.imageFile`.

I'll return `_isLoaded` directly from inside the lock. C# releases the lock when it leaves the block, so the read is still guarded. I'll drop the dead counter and rename `mimDict` to `dimensions` in all three places it's used. I'm leaving the loop logic alone: the comment about out-of-range and duplicate numbers, and the skip of widths of 250 or less.

For `GetImageInfo` I'll rewrite the chain as a query expression with `let` clauses instead of adding a helper method. Query syntax is the construct those chained anonymous types stand in for, so it's the smaller step. The order has to stay the same: compute the index, filter with `where`, and only then call `GetDimensionsEx`. That way dimensions are still read only for files whose number matches. The query is still lazy and ends in `FirstOrDefault`, so enumeration stops at the first match, and a missing index still returns null. The tuple's field order (path, width, height, type id) must not change.

In the collection class I'll rename `_imageImageDatalist` to `_imageDataList`. It's private, so only that class's members change. A test should check these things. `GetImageInfo` returns the same path, width, height and type index for an existing number and null for a number with no file. `IsLoaded` reports what the setter stored. Loading a folder gives the same `ImageData` sequence as before, including gaps and narrow images.